Exporting customers to the Excel template does not wait for the sales validation setup or for each row's contact and address data before going on. The sheet can come out with missing contact details, and the progress shown can run ahead of the real work. The export should finish each step before the next one starts, so the output is complete and the progress is honest.

ExportCustomer is synchronous today. It calls PrepareValidationForSales and, for each row, SetContactAddreeForCustomerExport without waiting for either. These helpers probably load data from the database and return a Task, so I still need to confirm their signatures. If they do, the method moves on while they are still running. The 15 progress step is shown before validation is ready, and rows in dArr can be written to the sheet before their contact and address entries are filled. Any exception thrown inside the helpers is also lost instead of reaching this method's error handling.

Blocking with .Wait() or .Result on the WPF UI thread would risk a deadlock on the synchronization context. So I'll make ExportCustomer an async method returning Task<bool> and await both helpers. The awaits keep the per-row work in order, so each dArr slot at index num is filled before the loop moves on. Continuations return to the UI context, which keeps the Excel COM calls where they already run. Every caller of ExportCustomer must now await it and read the bool from the task. I need to check each call site, because a caller that ignores the task brings back the same fire-and-forget problem. A test should check that every exported row has its contact fields set, that progress reaches 15 only after validation is prepared, and that a failure inside a helper reaches the export's error handling.